The browse grid breaks in three ways. A catalogue without the optional HdVideo column makes the video-download cell fail to draw. The hand cursor is tied to the wrong column, so it does not appear over the Bookmark column. After playback, the row is recoloured as recent from a background thread. All three should work: the icon falls back to standard video, the cursor matches the bookmark column, and the recolour is done safely.

In the cell-formatting handler, case 4 (Video Download) calls row.IsNull("HdVideo") directly. When the table has no such column, that lookup throws before the value can be formatted. HdVideo is optional, so I check row.Table.Columns.Contains("HdVideo") before the null and value checks. A missing column then behaves like false and shows m_DownloadVideoImage, and rows without video still get m_EmptyImage. The same formatting switch puts Bookmark at case 5, but the cursor handler labels case 4 as Bookmark. The hand cursor should follow the real bookmark column, so that case becomes 5 and still depends on m_Level > 1.

PlayMediaFunc takes its row index as an object, which suggests it runs on a worker thread. It sets c_Grid.Rows[...].DefaultCellStyle.BackColor after Utils.PlayMediaFunc returns, and touching the grid from a thread other than its own is not allowed. I marshal the recolour through c_Grid.Invoke. If the window is gone by then, Invoke throws, and the existing empty catch absorbs that. A sibling browser goes further and re-finds the row after the results change; that part I leave here and may need a look later. A test should remove the HdVideo column and read FormattedValue of the video cell without an exception.